Exporting a study with evidence loses data and counts sizes wrong. If one evidence finding holds both a non-DICOM file, such as a report PDF, and a DICOM image, only the report is exported and the image is dropped. Batches of several files can come out incomplete. If an evidence file is missing, the exporter still says initialization went fine. Refreshing a study's staged contents a second time inflates its instance and evidence sizes. All evidence should export, missing files should show up as an initialization error, and sizes should stay stable.

In PopulateStagedEvidences the non-DICOM branch and the single-instance "Snapshot" branch are joined by an else-if. An evidence that has non-DICOM nodes therefore never reaches the instance handling, and its image is silently skipped. I am turning that into an independent if so both kinds of file get a series node. I still need to check the branch that builds a "Batch": it should not produce an empty node when an evidence has non-DICOM files and no instances.

The foreach loops that move nodes into the new "NonDicoms" and "Batch" elements walk an XmlNodeList. That list comes from a query, and AppendChild detaches each node from its old parent. Mutating the source while iterating a live list can skip nodes. Snapshotting the list first with Cast<XmlNode>().ToList() makes every node move. This is simpler than rewriting the loops to index backwards or clone nodes.

Two smaller fixes go along with these. First, PopulateStagedDcmInstances and PopulateStagedEvidences clear their series collections but never reset _sizeOfInstances and _sizeOfEvidences. A second UpdateStaged adds onto the old totals, so each method now zeroes its counter next to the Clear. Second, the catch that logs "Failed to add evidence node" only logs, so a missing evidence file goes unnoticed. Setting _hasError there should make the window report "Errors occurred during initialization."; I still need to confirm the status label reads that flag. Tests should pin down three things: report.pdf and the extra image both land in the export, deleting report.pdf yields that status text, and calling UpdateStaged twice leaves SizeOfInstances and SizeOfEvidences unchanged.